The generator that duplicates system family types from the sample ceiling is hard to follow because many of its names are misleading or meaningless. The list of created types is called ceilingtypes even though it holds whatever types the run makes. A ceiling collector is named after walls. The list of types to delete reads as "available". Counters and rows are named icount, iii2, row3, and several locals are never used or only alias another value. I want the names and the dead locals cleaned up so the code says what it does, with no change to what a run produces or logs.

Today the Run method and its helpers work, but the names actively mislead. The private field ceilingtypes collects every type duplicated from starttype, and later loops use it to gather type names and to save one document per type. The ceiling lookup that finds the sample instance is held in a variable called collectorwall. In the cleanup pass, typeIdAvaliable actually collects the ids of types whose name differs from the name in use, and those ids are then passed to newdoc.Delete. typeelements2 holds instance ids, not type ids. Anyone reading these in a hurry would misjudge what gets deleted, and that is the real cost.

I plan a rename plus the removal of dead locals, with no behavior change. The field becomes createdTypes, and I also update the comment in the duplicate-failure catch block that refers to it. collectorwall becomes ceilingCollector. typeIdAvaliable becomes typeIdsToDelete and typeelements2 becomes instanceIds. The counters icount, icount2, iii and iii2 become instanceParamCount, typeParamCount, typeNameCount and fileCount. row3 becomes row and CorrectTypeName becomes typeName, which covers the Duplicate call, the log messages, the parameter loop over ItemArray, and the SetCompoundStructure call. Because createdTypes is a private field, the rename stays inside this class.

Several locals carry nothing. In the loop over copiedIds, elem is fetched through GetElement and never used before the method returns the id, so I drop it. The string sz exists only to be passed to appendLogMessage, so I inline it. bres only holds the result of CreateRebindingSharedParameter before it is returned, so I return the call directly. fullPath is just a copy of rvtPath and is never reassigned, so both OpenAndActivateDocument calls can take rvtPath. The second of those calls assigns its result to newdoc2, which nothing reads afterwards, so I keep the call for its side effect of activating the original file and discard the result.

I considered going further. I could fix the "wall type names added" and "{0} wall found" log texts, which are wrong for ceilings, or replace the manual counters with Count on the lists. I am leaving the log strings exactly as they are, because changing output text is a visible change and does not belong in a pure rename. Anything reading those logs should see identical messages. The counters stay as counters too, since a run of renames is easier to review than a mix of renames and restructuring.

The edge cases come down to keeping evaluation order and side effects the same. Dropping the GetElement call on the copied id removes a lookup whose result was ignored, and the method still returns the first id. Inlining sz still builds the same string from cs.IsVerticallyCompound at the same point. OpenAndActivateDocument is still called with the same path at both sites, so the original file is active before doc.Close(false) and before the output documents are closed. I need to make sure no leftover reference to row3, fullPath or ceilingtypes remains anywhere in the file, because a stale name would only surface when the code is compiled.

To verify, the file has to compile cleanly. A run against the same rvt file and data rows should produce the same set of saved files, the same deleted types in each output document, and a log whose lines match the earlier output word for word, including the instance parameter, start type parameter, type name and file counts. A row whose type name already exists should still be skipped and logged, and it should not appear among the saved files.